The FTUE "kings to empty piles" tutorial currently fires whenever the player taps any King. That is misleading when the King has no empty tableau pile to go to, or is not the last card of its pile. The tutorial should appear only when moving that King to an empty tableau pile is actually possible.

Right now, in the FTUE handler, once a `cardViewModel` is found, the only check before `DoKingsToEmptyPiles()` is whether the card's value is `CardValue.KING`. So tapping a King buried under other cards, or sitting in another pile, or at a moment when no tableau pile is empty, still starts the tutorial step. I want it tied to a real, legal move. The hint system already works out valid moves, so I'll ask `localPlayer.managers.hintStrategy.getAvailableHint()`. I'll require the hint to be non-null, with a non-null destination whose `pileType` is `CardPileType.Tableau` and whose `cards.Count` is zero. That reuses the game's own move logic instead of repeating emptiness checks over the tableau here.

A hint describes some available move, though, not necessarily one for the tapped card. So I'll also confirm the tapped King is the last card of one of the tableau piles. A helper will call `GetBoardViewModel()`, loop over `boardViewModel.pilesTableauView`, skip empty piles, and compare `GetLastCardView().GetCard()` with the tapped card. That still doesn't prove the hint's source is this King; I probably need to check whether the hint exposes its source card. Tests should cover: a top-of-tableau King with an empty pile available triggers the tutorial; a buried King, a King outside the tableau, and a King when no tableau pile is empty do not.